The frame-layout code is hard to read and easy to get wrong. It indexes its parts array with bare numbers where named part constants exist. It passes a magic 32 to the system-metrics call. One public property is misspelled as CaptionTextlOffset. The metric names in the interop enum do not match the Windows SM_ names. The goal is to make this code self-describing without changing behaviour, and to fix the misspelled property name, which callers must use.

The layout class already defines named indices such as PART_FRAME_BOTTOM. Even so, ClientRectangle and ClientMargins still read _parts[24] and SizeBox reads _parts[25]. The Vista-plus border padding also calls HookManager.GetRealSystemMetrics(32), which is meaningless unless you know the Win32 table. The interop SystemMetrics enum is supposed to describe GetSystemMetrics indexes, but it names them SPI_*. That is the SystemParametersInfo prefix, so it misleads. I'm renaming those members to the real SM_ names. 0x20 becomes SM_CXSIZEFRAME, and I use that name in the padding calculation instead of the literal.

For the parts array I use PART_CLIENT and PART_SIZEBOX. Before the swap I need to check that those constants are declared as 24 and 25, or create them with exactly those values. If they differ, the client rectangle and size box would silently change. The property rename to CaptionTextOffset breaks every caller, so I need to search the project for CaptionTextlOffset and update each use. Any other files that referenced the old SPI_ names also need updating. A test should pin down that ClientRectangle, ClientMargins, SizeBox and the border padding return the same values as before the cleanup.